The livery uninstall code in LiveryInstaller is hard to follow because many locals have names that say nothing or mislead: gzVar, modularLocation, list, arg, arg2, text, text2, text5, folder and folder2. A reader has to trace each one to learn whether it holds a product, a registry subkey, a folder path or a toast title. I'd like these locals renamed to describe what they hold, so the modular and non-modular removal paths can be read and reviewed safely. Nothing should behave differently: the same registry keys, folders, logs and toasts as today.

The removal logic works. It is just hard to read. In the first method, gzVar holds the product found by aircraft, or by aircraft and sim on the MSFS 2024 flagship path, and it only feeds productKey. modularLocation is not a location at all. It is the product found by aircraft and sim type, checked for IsModular and passed to RemoveModularLiveries. The result of that call is a plain list that holds the removed liveries, and it is joined into a log line. The toast titles in the success and failure branches are called arg and arg2.

The second method has the same problem. text is the registry subkey name, built from the airline ICAO, a separator and the sim kind. list holds the subfolders that each get the ICAO appended. text5 and text2 are the loop subfolder and the resulting airline folder that gets deleted if it exists. folder and folder2 are combined registry key paths, not filesystem folders. That is the most misleading of all, because the same method really does delete directories a few lines earlier.

I'll rename only. product and simProduct for the two lookups, removedLiveries for the modular result, title for both toast titles, subkeyName, subfolders, subfolder and airlineFolder in the second method, and msfsPackKey and packKey for the two key paths. The code invites some restructuring. When isMsfs2024Flagship is true, product and simProduct come from the same FindProductByAircraftAndSim call, so one could be dropped. The two key-path blocks are also near copies that could become a helper. I'm leaving both alone. The first lookup's null behaviour matters: if it finds nothing, productKey becomes just simSuffix, because a null string concatenates as empty, and the comment says so. Folding these together would mix a behaviour change into a rename, which defeats the point of an easy review.

Scoping decides some of the names. title can be used in both the try and the catch because those are sibling blocks. The MSFS branch returns early, while the non-MSFS code after it sits at the outer level of the method. C# rejects a local in an outer scope that reuses a name declared in a nested block, which is probably why there are two names today. So the MSFS path gets msfsPackKey and the later one packKey, rather than one shared name. productKey already exists in both methods, so no new name may collide with it. I still need to check the rest of each method for locals I haven't read closely, such as profileKey and settingsKey, so nothing is shadowed.

Edge cases should carry over unchanged. The null combined path is still passed as an empty string to the first WriteRegistryDword and then normalised to empty before the second. The modular branch still returns without a toast and skips the closing log. The subfolder loop still appends the ICAO with no separator of its own. None of these depend on names, but I'll check each expression keeps the same operands after renaming.

Nothing outside this file should need to change, since every renamed identifier is a local. The build is the main check. Beyond that, a test should pin the current behaviour. For the non-modular path, a fake install folder with ICAO subfolders should have them deleted, and the expected DWORD and string values written under the subkey built from the ICAO and sim kind. For the MSFS path, the sim-specific value names should be written and no directories touched. For a modular product, RemoveModularLiveries should be invoked, both log branches should be covered, and no toast should be raised. These tests should pass the same before and after.